Float values read from our string tables come out wrong, or fail to parse, on devices set to a culture that uses a decimal comma, such as German. The tables always write a decimal point, so reading a float should give the same value whatever the device's regional settings.

Converter has three places that parse a float: the Convert overload over string rows, the one over object rows, and Get. Each calls float.Parse(_srcString) with no format provider, so it uses the current culture. The comment above the first call already says this. Under de-DE, "1.5" is read with a comma decimal separator and "." as the group separator, so it yields 15 instead of 1.5. The data is authored with a point, so parsing should be pinned to CultureInfo.InvariantCulture at all three sites. Changing the thread culture globally would also touch display formatting elsewhere, and only this input format is fixed.

The other numeric branches may have the same issue, but integers are much less affected by culture, so I am limiting this to float. The existing test sets CurrentCulture to the invariant culture, which hides the bug. It should set de-DE instead and assert that "1.5" from a string row still reads as 1.5. It should also add a float to the object dictionary so that Get<float> is covered.